The logging code and the rest of the add-in refer to the physics engine's .NET bindings under the namespace `ixdedor`. That does not match the namespace the bindings actually expose, which is `agx`. As a result the logger, the thread registration helper, engine init and shutdown, and material loading do not resolve against the library. I want every reference to the engine's logger, thread and SWIG entry points to use the real namespace. The project should build and log through the engine again, with the logging behaviour itself unchanged.

Right now this logger class goes through `ixdedor.Logger.instance()` for everything. `OpenLogFile` opens the file with `openLogfile(path, false, true)`, sets the notify level to `NOTIFY_WARNING`, then confirms that `getLogFilename()` exists on disk. The header, info, warning and error paths write through the same instance, the latter three only when `s_hasAgxLogger` is set. The nested `RegisterThread` helper checks `ixdedor.Thread.getCurrentThread()` and registers or unregisters the calling thread as an engine thread. None of that logic is wrong. The problem is the qualifier. The engine's types live under `agx`, so `ixdedor` is a namespace the referenced bindings probably don't provide, and the calls don't bind.

One option is to leave the call sites alone and put a `using ixdedor = agx;` alias at the top of each affected file. I'd rather not. The odd name would stay scattered across the code, and every future reader would have to find the alias to learn what it means. Other files also use `using ixdedor;` as a namespace import rather than a qualifier, and one file declares `agxSWIG = ixdedor.agxSWIG` as an alias. Those need direct edits anyway. A plain, mechanical replacement of the qualifier with `agx` is easier to review and leaves nothing indirect behind.

Everything else in this file should come through untouched. The arguments to `openLogfile`, the warning notify level, the `"ERROR: "` prefix on errors, the separator line in the header, the `s_lock` section, and the `m_shouldUnregister` bookkeeping in `RegisterThread` all stay exactly as they are. Only the namespace changes. Outside this file, the same rename applies to the log-file lookup in the GUI report code, the thread-count setting in the extensibility layer, `agxSWIG.init`, `setEntityCreationThreadSafe` and `setNumThreads` in engine startup and `shutdown` in engine shutdown, and the `Material`, `ContactMaterial`, `BulkMaterial` and friction-model types in `MaterialPairsReaderWriter`. The existing test that reads `getLogFilename()` needs the same rename. I still need a project-wide search to make sure no `ixdedor` reference survives.

The first check is that the solution compiles with no remaining references to the old name. Beyond that, the existing fallback test is the one to keep green. It calls `Logger.Init` on a directory that is then deleted and asserts that the log file name starts with the temp path and does not contain the working directory. That pins down that `OpenLogFile` and the fallback still behave the same through the renamed namespace. It would also help to exercise `RegisterThread` from a non-engine thread. That shows registration and unregistration still pair up.